The attack preview shown before striking does not match what the hit actually does. Its hit rate, critical chance, damage and facing are worked out separately from the real combat calculation. The preview should report the battle computer's own figures, so that the numbers a player sees before attacking are the numbers the hit produces.

Today the targeting state builds its preview by hand. Damage comes from skill.GetPredictionDamage. Critical is the sum of Critical and Critical_Rate. Hit is 100 minus the target's Dodge and Dodge_Rate. Direction comes from a local GetDirection that applies angle thresholds. None of this goes through BattleComputer, so any coefficient the real hit applies (element, skill, orientation) and the real hit-rate formula can drift from what is displayed. I want to set up the computer with AttachBattleComputerProperty for the unit and target and take every value from it. That means critical rate, orientation via ProcessTargetOrientation on a fresh Damage, basic damage (the dart variant for Throwing), element and skill coefficients, Calculate_Final_Damage, and Calculate_Hit_Rate. Reusing the computer, rather than patching the hand formulas, keeps a single source of truth.

Heal and MP recovery still use the prediction damage with 100 %, and return early. For orientation I assume the attacker turns to face the target, so I pass the line from unit to target. The test should pin the preview against the actual result. It should check the 100% hit rate on the screen, and check that the dealt damage falls within 5 % of the shown damage, since the hit rolls around it.